The in-game HUD has three problems. The rage gauge picture builds a new texture and sprite on every update and never frees the old ones, so memory grows for as long as a match runs. The target marker stays on screen when the target is off to the left or right, or above the top of the view, instead of being hidden. In the player list, the scroll area is too short, so the last players cannot be scrolled into view. The HUD should stay stable in memory over long matches, the marker should show only when the target is actually in view, and every player should be reachable.

In the rage picto update, each call makes a new Texture2D (builtTex), copies a slice of the configured PictoConfig texture into it, and assigns builtTex.ToSprite() to the pictoRage image. The previous sprite and its texture are simply dropped. Unity objects are not garbage collected, so every update leaks both. I will keep a reference to the current sprite, assign the new one, and then destroy the old sprite's texture and the sprite itself. I keep the null check because the image may have no sprite on the first call. One thing I still need to confirm is that the image does not start out with a shared asset sprite from the prefab. If it did, the first update would try to destroy that asset. Freeing the old sprite is better than reusing one texture, because the height changes with the gauge, so the size is different each time.

The target marker uses WorldToViewportPoint, which returns x and y in the 0 to 1 range. The current test compares y against Screen.height, which in practice means "y above 0", and it never checks x. So a target beside or above the view still draws the marker. I will check z > 0 and require both x and y to lie strictly between 0 and 1. A target exactly on an edge then counts as out of view.

The scroll view's content rect uses 36 per player, (35 + 1) * (NumJoueur - 1). The rows drawn in the loop probably take more space than that. I will use 54 per row, written as 18 + 36, so the content height matches what is drawn.

A test should check that repeated rage updates do not increase the live texture count. It should also check that the marker hides when the target is off to each side, and that the last player can be scrolled into view.